The historical binary stream client has no test showing that an async historical-data request reaches the storage provider with the right contents. Today we only learn that `GetHistoricalDataAsync` returns 0. We never check that the command the server receives carries the requested record ID, start and end timestamps, and result topic, plus the stream topic and recording ID from the stream's description. If any of these is dropped or swapped, the provider returns the wrong data or sends it to the wrong place. I want a client test that catches that.

The existing client tests already use the in-process server, the MQTT factory and the provider GUID. They check things like `SendInfoCmd` on an unknown provider, which returns 0, leaves `InstanceDescription` null and keeps a single service. None of them covers the historical stream path. A return value of 0 from `GetHistoricalDataAsync` only says the send was accepted. It says nothing about what was serialised. So the test has to observe the command on the server side, through `ServiceReceived` filtered on `Service_GetHistoricalData`, and parse the bytes back.

This overload sends its command only after the reply topics are subscribed. The server event therefore fires some time after the call starts, not during it. I capture the payload in a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, so the test continuation does not run on the server's dispatch thread. I await it with `WaitAsync(Wait)` so a missing command fails the test instead of hanging it. Before connecting, I give the stream a real description by building a `TcIoTAlySPHistoricalStream_Desc` with a stream topic and `HistStreamID`. That lets me check that `Topic` and `RecordingID` in the command come from the description, not from the arguments. The symbol types (`SymbolMode`, `HistoricalSymbol`) probably live in the Info namespace, so the file needs that using. I pass `SymbolMode.All` with an empty symbol list to keep the focus on record and range.

I parse the payload with `TcIoTAlySPGetHistorical_Cmd`. The meaning of its second constructor argument (`false`) is unclear, so that still needs a look. Then I compare one tuple: record ID, start, end, result topic, stream topic and recording ID. I use distinct values (12, 100, 200, 7) so that a swap between any two fields shows up.